The promotion enums (PromoteType, DiscountValueType, GiftTypes) are moving out of Lanvoza.Common into the promotions component namespace. The backstage promotion controls and the data provider still refer to them by the old Lanvoza.Common names. Those references need to follow the move so the project builds, and so every promotion screen keeps the same behaviour for loading, validating and saving fee-free, discount, present, give and quantity-discount promotions.

The fee-free edit control loads a promotion through Lanvoza.Common.Sales.GetPromote. It treats a null result, or a PromoteType other than FeeFree, as ResourceNotFoundException, and that check is what keeps the later cast from failing. On save it builds a FeeFreeInfo with the stored activityId, the type fixed to FeeFree, and start and closing times converted to UTC, then calls SalesManager.UpdatePromote. Both places spell the enum as Lanvoza.Common.PromoteType. Because the enum now lives under Lanvoza.Promotions.Components, those references have to point there. I keep them fully qualified, as the file already does, rather than adding a using directive, because a using could clash with names still in Lanvoza.Common.

The info classes themselves (PromoteSalesInfo, FeeFreeInfo) stay in Lanvoza.Common, so only the enum qualifier changes. The constructor's enum parameter probably already expects the relocated type, and that is worth a quick check. The same rename has to be made in the other promotion add and edit controls, in the search control's cast of the dropdown value, in the discount validation, and in the SQL provider's GiftTypes mapping. A test should confirm that a FeeFree promotion still loads, that a promotion of another type still throws not-found, and that saving still sends FeeFree with UTC times.